This polygon geometry source file no longer builds against the current geometry and clipping code it depends on. It still calls the segment start and end points as methods. It also relies on two generic helper types, a four-value bounding box and a distance/point pair, and it lacks namespace imports that the clipping and resource code now needs. Other callers in the support-generation code have already been moved to the current names. This file should compile again, with every geometric result unchanged: point-at-distance lookups, edge-cutting, intersection pre-filtering and polygon-to-polygon distances.

Right now the file builds a per-edge bounding box as `BoundingBox<long, long, long, long>`, taking min and max X and Y from each vertex and its successor, with wraparound through `(i + 1) % polygon.Count`. It treats `Geometry7.Segment` endpoints as methods: `EndPoint()` and `StartPoint()`. The closest-distance routine wraps each segment's distance and closest point in a `DistancePoint<double, LongPair>` and then picks the smallest with `MinBy(d => d.Distance)`. The segment type now exposes its endpoints as properties, and I can no longer count on the generic helper types being available. The sibling list-comparison file has the same problem with its `EdgeBounds` helper and is being handled the same way.

For the endpoint calls, the fix is mechanical. Every `EndPoint()` and `StartPoint()` becomes a property read. This covers the midpoint and upper-bound walks, both directions of the point-at-distance search, including the `polygon.Contains` and `polygon.Insert` guards, and the four distance candidates in the segment-to-segment minimum. Each call site in the walks and the point-at-distance search reads the point right after `SetLength`, so moving to a property changes nothing about when the cut takes effect.

For the two helper types, I could add small named structs back to the project, but each is used only inside one method. Anonymous types with `MinX`, `MaxX`, `MinY`, `MaxY` and `Distance`, `Point` keep the shape local and need no shared definition. They also match what the other file now does. The catch is member names: the inner intersection loop reads fields off `rectangles`. I still need to check that every access there uses exactly the names I pick, or the pre-filter will fail to compile, or worse, compare the wrong sides.

In the distance routine, the `out intPoint` has to be filled before it is copied into the result. Anonymous-object initializers evaluate in textual order, so `Distance` must come first, calling `DistanceToPointWithClosest(b, out intPoint)`, and `Point = intPoint` second. Swapping them would give an error for an unassigned variable. The parallel query via `AsParallelWithOptionalOrdering` and `MinBy` work the same on an anonymous element type. `c = minValue.Point` and `return minValue.Distance` keep their meaning. An empty segment list would behave however `MinBy` behaves on an empty sequence, and I am not changing that. A polygon with a single vertex still gives a degenerate box from the modulo wrap, as before.

The new `using` lines for `PolyFillType`, `Clipping` and `StringResources` are there so the clip-type, fill-type and resource references elsewhere in this file resolve under the current layout. I should confirm that none of them brings in a name that clashes with `LongGeometry` or `Geometry7`. The other callers are already being moved to `Clipping.SettingsScope` and `SplitIntoPolygons`. Anything in this file that still uses the older names needs the same check.

Tests should pin behaviour, not types. The point-at-distance helper should return the cut endpoint: with edges of 10 and 10 and a target of 15, the second edge is cut to 5. With `add` set, that point should be inserted exactly once, forward and backward. The self-intersection check should still reject and accept the same polygons, including edges that only touch across the wrap from the last vertex to the first. The polygon-to-polygon distance should return both the minimum and a closest point that lies on the other polygon.